The GetHybrid flow gives up after a hard-coded count of connection errors, then logs a critical exception and triggers a reload with "criticalErrorMessage". The limit should be a named value, not a bare 3, so it is readable and can be tuned or shared.

In the error branch of the hybrid-world lookup, when the world is not already bound to another GC account, the code compares _currentConnectionErrorCnt against the literal 3. If the count is at or above that, it logs an InvalidOperationException under "Sessions" and calls GameDataLoaderOnReload("criticalErrorMessage") through ISceneUpdater. The bare 3 does not say what it means. Other retry paths in this class probably use the same kind of limit, and a magic number is easy to get out of sync with them.

I'll compare against a MAX_FAIL_COUNT constant and keep the >= comparison, so the threshold behaves exactly as it does now. I still need to check whether MAX_FAIL_COUNT already exists in this class and what value it holds. If it isn't 3, this change also changes behaviour. Any other places that hard-code the same limit should use it too. A test should confirm that the reload fires once the error count reaches MAX_FAIL_COUNT and not one error earlier.